The hex information panel decides what to show for a hex by testing hex flags against bare numbers such as 32768, 256, 2048, 512 and 112. A reader cannot tell which bit means impassible, rubble, penetrated, vacated or "any mine density" without looking up the bit layout, and a wrong number would be hard to spot. The same flags are tested with literals in the scenario, combat, mine and drawing code. I want every flag test in the panel to read as the meaning of the flag, with exactly the same text and colours shown for every hex.

Right now HexInfo builds its terrain and status text by calling `_scenario.HasHexFlag(_hex, …)` with raw unsigned literals. The terrain block checks 32768 for impassible and 256 for rubble, with 65536 for cleared rubble. For big bridges and ferries it checks 8192 for damage, and bridges also check 262144 for wired. After that come 1048576 for congestion, the special effects 33554432, 131072 and 16777216, obstacles at 128, and mines at 16, 32 and 64, each with 2048 for "penetrated". The position levels are 1, 2, 8, 4 and 2097152, each with 512 for "vacated". The hex-side list checks 4096 for a damaged rail, and the engineer status uses 128 and then 112. Only the inline comments tie these numbers to their meaning, and the comments are not checked against anything.

The cause is just that the flag names were never used here, even though the scenario side already has names like XVacatedHex, XPenetratedHex, XClearedHex, XRubbleHex, XFortHex and XWMDFlags. I am making the same replacement in Scenario, Target, AirMine and ForcesDraw so that each flag has one spelling across the code. HexInfo derives from `LorbeVel.TScrollView`, not from the Scenario class chain. So it cannot use the bare names the way Scenario, Target and AirMine do. It has to qualify them through `Units`, and ForcesDraw will do that too. Units is probably the class in the scenario chain that holds these constants.

I could put a local enum or private constants in HexInfo. I won't, because that would copy the bit layout into a second place, and that is the same risk the literals carry now. Every flag should be defined once and used everywhere.

The combined masks need care. 112 is 16|32|64. The note in AirMine says HasHexFlag with a multi-bit mask matches any of those bits. So the land-mine mask has to equal exactly that union, and it must not include 128. The engineer status depends on this: it tests obstacles first and then "any mine". That ordering has to stay, so a hex with obstacles shows "clearing obstacles" rather than "clearing mines". Likewise 240, used in Scenario, is the mines plus obstacles. The 50462720 used in ForcesDraw is the sum of radiation, non-persistent and persistent chemical, which is what XWMDFlags stands for. The if/else-if chains in HexInfo stay as they are, so their priority order does not change. Impassible still wins over rubble, obstacles over mines, and improved over trench, bunker, pillbox and fort.

A few literals elsewhere are still combined values, such as 2064, 2176 and 96 in Scenario and Target. I am not touching their meaning in this pass, but they probably deserve names later. Any other file that tests these flags with numbers is probably worth a look too.

A test should pin each named constant to the value it replaces: 1, 2, 4, 8, 16, 32, 64, 128, 256, 512, 2048, 4096, 8192, 32768, 65536, 131072, 262144, 1048576, 2097152, 16777216 and 33554432. It should also check that the land-mine mask is 112 and the WMD mask is 50462720. Beyond that, HexInfo should render the same strings for hexes carrying each flag, alone and in the pairs that matter: mines with penetrated, positions with vacated, rubble with cleared, obstacles together with mines, and a damaged rail side.